When the skin manager starts up, it checks the unlock conditions for score, fire speed and game level. It does not check the condition for the number of owned cannons. So a cannon-count background whose requirement the player already meets is not marked ready to unlock until something else triggers that check later. The startup pass should cover this condition as well, so such backgrounds show up as unlockable straight away.

At the end of its initialisation, CNBSkinManager runs OnScoreChange, OnFireSpeedChange and OnGameLevelChange. These sweep the configured backgrounds and put the earned ones into ReadyUnlockSkinDic. The cannon-count condition has its own handler, OnCannonNumChange. Init never calls it, so for a background of that kind the manager only notices that it is earned when the cannon count changes again. The simplest fix is to call OnCannonNumChange alongside the other three in Init. That matches the existing pattern and needs no new logic. I should still check that the handler is safe to run this early, before anything has changed.

For the test, I load a small CNBStoreBackgroundItemConfigPlaneMode table with two rows. ID 101 has Type 1 and UnlockNumber 0. ID 104 has Type 9 and UnlockNumber 1, which I assume is the cannon-count type. After Init, the test asserts that ReadyUnlockSkinDic contains 104. That pins down that a background earned by the cannons already owned is queued at startup. The assertion only passes if the test starting state already reaches the required count, and that still needs confirming.